When automatic tuning applies a tuning-memory row whose data format is the value-0 display mode, it stops right after setting the frequency. The sound carrier and supply voltage from that row are never applied. This path should go on and set those values too, so the row is applied in full.

In the automatic-tuning state machine, the branch for strDataFormatSet equal to amaAnaDigsDisplayed value 0 does two things. It checks that the cell at column 8 plus getCELLoffset() contains "Hz", copies it into txtFrequency and fires txtFrequency_KeyDown with Return. Then it sets autoTuningSetControlsState to Done. The comment says the frequency is the last item needed, but it is not, because the sound carrier and supply voltage still have to be set. I believe the Control6 state handles those. So the fix is to move the state to Control6 instead of Done and to update the comment to match.

The error path for a frequency cell that does not contain "Hz" stays as it is. I still need to confirm that Control6 reads the right columns for this data format and ends in Done itself. A test should run a value-0 row and check that the frequency, sound carrier and supply voltage are all set before the machine reaches Done.